The oscillating object's return-home behaviour is unreliable. It can stop short of its start position, or never start when the object is switched off through a parent. It can also keep pulling back after oscillation resumes. Returning home should end at the start point and never fight a restart.

The return coroutine lerps the object toward originalPos. It exits when the difference between originalPos.magnitude and transform.position.magnitude is within 0.001. That only compares distances from the world origin. Any point on the same sphere around the origin passes, so the loop can quit well away from home. I want the length of the vector between the two positions, which is zero only at the start point. The stop method also checks gameObject.activeSelf before starting the coroutine. That can be true while a parent is inactive, and then StartCoroutine fails. The loop already keys on activeInHierarchy, so the guard should match it.

OSCRun just sets run back to true and leaves any running returnHome coroutine lerping against the oscillation. Stopping all coroutines first clears it. That is probably fine only if this component runs nothing else as a coroutine, which I should check. A test should stop oscillation and confirm the object ends within 0.001 of its start. It should also confirm that a quick stop-then-run leaves no homeward drift.